A lobbed mine that lands under a soldier who is standing stunned on that spot does not go off once it arms. It should detonate when it arms if an enemy is already on it, so stunning a soldier and then mining him works as players expect.

The mine test today checks only that a lobbed mine lands, arms and is gone, with enemies still left. The failing case is a target that is already on the mine when it arms. The arming probably only reacts to bodies that enter the mine's trigger afterwards, and a stunned soldier never moves, so nothing sets it off. Rather than making stunned enemies jiggle or re-enter the area, I want the mine to check for enemies already overlapping it at the moment it arms and detonate then. That covers any stationary target, not just stunned ones. The mine code itself is elsewhere and still needs a look for where arming happens.

The test should pin this down end to end. It switches to weapon 0, shoots the nearest enemy within range 4 to stun it, then switches to weapon 2. It asserts the soldier is alive and that a Stars_tpl clone is present as the stun marker. It then lobs a mine at his position at 45 degrees and waits in 0.05 steps, up to 40 times, until he is gone. If he is still there after that, the test fails.